On first run under Mono, the configuration dialog opens while the main form is still loading, and afterwards the main window's handle is lost, so later Invoke calls fail. The first-run configuration should still appear, without leaving the main form unable to marshal calls.

Right now the Load handler checks the FirstRun file in clsSettings.SettingsFolder. If the file is missing or holds "1", it writes "0" and calls ShowConfiguration(True) synchronously. The comment above that block says the form has already been hidden by that point. ShowConfiguration probably runs a modal dialog with its own message loop. Under Mono, pumping messages from inside Load re-creates the main window before its handle is kept. Later Invoke calls on the form then throw because there is no valid handle.

Instead of moving the call into Shown or some other event, I'll queue it with BeginInvoke and a MethodInvoker lambda. It then runs after Load finishes and the hiding has taken effect, but still early in startup. The FirstRun flag is still written first, so a crash in the dialog won't show it again. The surrounding Try/Catch no longer covers exceptions thrown inside ShowConfiguration, which is worth a look. A test on Mono should check that on first run the dialog appears and that Invoke on the main form succeeds afterwards.